The helpers that report a time zone's next daylight-saving start and end sometimes return a transition that has already happened. For a date in late autumn, after this year's daylight period has ended, the "next start" and "next end" come back as this year's March and October transitions instead of next year's. Zones whose daylight period spans the new year can even get the previous year's transition. Callers use these values to schedule around clock changes, so they need a date that is actually ahead of the given one. A result in the past breaks that scheduling.

Right now GetTimezoneNextStartDate first asks timezone.IsDaylightSavingTime(date). Only when that is true and the date is strictly after this year's start transition does it move to next year's start. Next, if IsTimezoneTransitionInSameYear is false, it returns the previous year's start. Otherwise it falls through to the else branch, which probably returns this year's transition. GetTimezoneNextEndDate has the same structure. The flaw is that moving forward a year depends on being inside daylight time. On 15 November 2026 in a European zone the clock is on standard time, so the first check fails. The transitions fall in the same year, so the result is this year's already-past transition. The previous-year branch for zones whose daylight period crosses the new year goes backward by design, which can never give a "next" date.

The question the methods should answer is purely about ordering: does this year's transition still lie ahead of the date? If the date is at or after it, I take next year's transition; otherwise this year's. That makes the daylight check and the same-year check unnecessary, and it works the same for both hemispheres. I am using >= rather than the old > so that a date exactly on the transition moves on to next year's, since the transition at that instant is not ahead of the date. Afterwards the timezone parameter is no longer read in either method. IsTimezoneTransitionInSameYear may end up with no callers, and I still need to check that before deciding whether it stays.

For tests, the existing cases still hold: 1 July 2024 gives a start of 30 March 2025 and an end of 27 October 2024, and 1 February 2024 gives a start of 31 March 2024. I want new cases for 15 November 2026 that expect a start of 28 March 2027 at 02:00 and an end of 31 October 2027 at 03:00. Those are exactly the post-season, standard-time dates that currently return past values.